Opening the left side menu while logged out, or with no internet connection, leaves the loading indicator on screen for good. The menu rightly isn't drawn in those cases, but the loader should be dismissed so the app doesn't look frozen.

DoMenuLeft sets App.CurrentPage to MENUSX, then checks Settings.IsLoggedIn and CrossConnectivity.Current.IsConnected and simply returns if either fails. The doc comment even says it returns "with the loader still shown", so the loader presumably gets shown earlier in the method or by the caller and is never taken down on these paths. The user is left looking at a spinner with nothing behind it. The fix is to call HideLoader() right before each early return, and to update the summary so it says the loader is hidden.

I prefer hiding the loader at each exit over restructuring into try/finally, because the rest of the method probably hides the loader at its own point after the menu slides in, and I don't want to change that timing. App.CurrentPage stays set on these paths, as before. A test should cover both cases, logged out and offline, and check that the loader is no longer visible and that no menu is built.